The message decoding code is hard to read. In the Lorrevio zone-status reply, the per-zone flag arrays are named status0, triggered, on and status1, and "triggered" actually holds the bypass bit. The Paradox partition block uses b1, ba1, tmp and tmpa. Many byte reads are wrapped in casts that change nothing, and the checksum check stores its result in a throwaway local. I want the names to say what each bit means and the noise gone. Every decoded status, checksum and value must stay exactly the same, because this parser feeds live panel state.

The worst spot is the zone-status reply. The parser fills four bool[128] arrays from each data byte: bit 0 (or 4) goes to status0, bit 1 (or 5) to triggered, bit 2 (or 6) to on, and bit 3 (or 7) to status1. The second loop then reads the flags against each other. status1 clear means NotReaded. on chooses between the Opened and Closed families. status0 alone gives Triggered, the array called "triggered" alone gives Bypassed, and both together give TriggByp. So the array named triggered holds the bypass flag, and status0 holds the real triggered flag. That is a trap for anyone editing this code. I'll rename the arrays by meaning: bit 0 becomes zonesTriggered, bit 1 zonesBypassed, bit 2 zonesOpen and bit 3 zonesActivated. I'll also reword both comments to use the new terms.

I am only renaming here. I won't fold the flags into a bitmask or an enum lookup, even though the nested if chains invite it. Merging the logic would make it harder to check that every branch, including the final else cases, still maps to the same ZoneStatus. Every assignment and condition keeps its bit position and its place in the chain, so the result cannot change.

The Paradox partition block gets the same treatment. msg[21] and msg[25] are status bytes, and msg[22] and msg[26] are their companion bytes. In the loop, tmp and tmpa become status and companion. The masks stay as they are: 0x01 for armed, 0x02 sleep, 0x04 stay and 0x10 triggered, with companion bit 0 giving OnWaitExit.

The rest is removing casts that do nothing. Most values are bytes already widened to int, uint or UInt32 by implicit conversion. Convert.ToInt32 is applied to a shift-or expression that is already an int. The (byte) casts sit on elements of msg, which are already bytes. In the Intelbras bit tests, narrowing ((msg[j] >> i) & 0x01) to byte before comparing with zero changes nothing. The checksum loop's checksum ^= msg[i + 4] still compiles, because compound assignment narrows back to byte. For the (int) cast on newEvent.Zone, I'm assuming Zone is already an integral type that converts implicitly. If dropping the cast produces a compile error or a different overload, I put it back. One spot needs more care: string.Format("{0:00}", msg[6]) now boxes a byte instead of an int. The custom format "00" pads a byte the same way, so FW-07 and HW-03 keep their form. I also inline the checksum comparison at packet[40], since the local only existed to be returned.

The sibling protocol file gets the same cleanup. Its checksum local goes away. The unused crcArr goes, and so does the radio_cmd array that CmdCabecalhoLorrevio overwrites right after it is built. The (ulong) casts around the CRC comparisons are dropped too. I still need to confirm that the comparison without the casts gives the same result for every CRC value.

Tests should pin behavior, not names. For the zone reply, the byte 0x9D at i = 0 must make zone 0 OpenedTriggered and zone 1 ClosedTriggered. I'll add bytes that exercise Bypassed, TriggByp and NotReaded, and one case where zones at or past numzones are skipped. For Paradox, status 0x05 with companion 0 must give OnStay, and I'll also cover the 0x10 triggered variants and the OnWaitExit branch. The RSSI ResponseTime in milliseconds, the Compatec version string, the Intelbras checksum accept and reject paths, the MemoryBank value and the clamping of CommandEvent at 2 should all come out identical before and after.